Before the user first saves PC settings, asking the data layer for them returns null. Each caller then has to supply its own fallback. Callers should always get usable settings: open the app when a watch is connected, and use the system's language. This keeps every caller consistent.

Right now GetCurrentPCSettings returns whatever db.Find<DBPCSettings>(1) yields, so it returns null until the user saves PC settings. PCSettingsViewModel builds its own fallback with `??`: AutoLaunchWhenWatchConnected true, Language from ICynovexHelpService.GetOSDefaultLanguage(). Any other caller probably either skips that fallback and risks a null, or repeats it. I'd rather own the defaults in one place. So the data layer returns a fresh DBPCSettings with those values when no row exists, and the view model just takes the result. I'm not inserting the defaults into the table on read. The row stays absent until SavePCSettings runs, so "never saved" keeps its meaning.

Callers that still check for null need a look. The doc comment has to describe the new behaviour instead of "or null". A test should confirm that on a fresh database the returned settings have auto-launch on and the OS language. It should also confirm that saved values still win.